In the power-up purchase handler in PowerButton, the local holding WorldObject.Instance is called `wrapper`. That name says nothing about what it holds and makes the analytics call harder to read. Similar vague local names exist elsewhere. The variables should be named for their contents, with behaviour left exactly as it is.

After spending golden mos, the purchase path in PowerButton reads WorldObject.Instance into a local called `wrapper`. It uses that local to get the difficulty from Definition.GetDifficulty(). It works out the checkpoint index: the player's level checkpoint if WorldData.HasCheckpoint or GameSession.HasCheckpoint is true, and -1 otherwise. Then it passes displayName to ParseUtility.Analytics.HandlePowerupPurchased. The object is the world, not a wrapper around anything, so `world` is the accurate name.

This is a pure rename of a method-local variable, so every use inside the block has to change with it. Nothing outside the method can see it. The same cleanup goes to other vague locals: `hairState` becomes `hairBurst` and `delay2` becomes `fountainDelay` in Player, and `text` becomes `message` in ParseUtility. No logic changes, so no new test is needed. The existing purchase flow should still send the same analytics arguments and still fall back to -1 when there is no checkpoint.